The homing missile launcher keeps the result of its nearest-enemy search in a field called `temp`, which says nothing about what it holds. The name should make clear that it is the closest enemy found, so the targeting code is easier to read and maintain.

In HomingMissile_Launcher, the search loops over enemiesInScene, compares each squared distance against distanceSqr, and stores the nearer enemy in the class field temp, which it then returns. The logic is fine, but temp hides the meaning. It is also a field rather than a local, so anyone reading other methods has to guess what it holds. I'll rename it closestEnemy in the declaration, the assignment inside the loop, and the return. The comparison and the distance bookkeeping stay exactly as they are. The minigun script has a parameter called temp in fireButton_State, and I'm renaming that to check in the same pass.

I could turn the field into a local, but that would change how state carries over between calls. A value left from an earlier search can probably be returned when nothing is closer, and this is only meant to be a rename. The field is private by default, so the Inspector and serialization are probably unaffected. I still need to check that no other method in this class refers to temp. Behaviour should not change, so a simple test is enough: with several enemies placed around the launcher, the search still returns the nearest one.